Two problems in MaterializedViewRefreshProperties need fixing. First, comparing two instances with == throws when either was built from a trl that isn't a MaterializedViewInfoTrl, because the comparison reads Location on a null info object. Second, the copy constructor silently drops the start-with choice, the rollback segment settings and the trusted-constraints flag, so a clone doesn't match its source. Cloning should carry every setting across. Equality should cope with a missing info object instead of throwing, and it should tell instances apart when their start-with choice or trusted-constraints setting differs.

Right now the constructor that takes an ITrl does an `as` cast to MaterializedViewInfoTrl, so a trl of any other type leaves _mviewInfo null. The == operator then reads lhs._mviewInfo.Location and rhs._mviewInfo.Location unconditionally, and the comments admit it throws in that case. The copy constructor copies only the fields that == compares. It leaves _refreshStartWith, _rollBackSegmType, _rollBackSegment, _showRollBackSegments, _useDefaultRollBackSegm and _usingTrustedConstraints at their defaults, which its own summary describes as expected. A clone handed to an editor and compared back against the original can therefore lose user choices without anyone noticing.

For the copy constructor I'll assign all six missing fields straight from the source, as the existing assignments already do, and rewrite the summary. For equality I'll guard the Location comparison. If either _mviewInfo is null, I compare the two references (cast to object, so no overloaded operator gets involved). Two nulls count as equal, and one null against a non-null does not. Only when both are present do I compare Location. I'm choosing this over throwing or requiring a non-null trl in the constructor because the constructor already tolerates a null info and skips loading when it's null. The comparison should be just as tolerant. I'll also add _refreshStartWith and _usingTrustedConstraints to the compared fields, since both are user-visible choices. I'm leaving the rollback segment fields out of equality because the change is scoped to these two. That should probably be confirmed against how callers use equality to detect changes. Any GetHashCode and Equals overrides probably need a look so they stay consistent with ==.

Tests should cover these cases: == on two instances built from a non-MaterializedViewInfoTrl returns true without throwing; a null info against a non-null one returns false; a copy equals its source and keeps all six newly copied fields; and instances that differ only in start-with choice or trusted constraints compare unequal.